The emission test for lost PAC answers only covers the case where the connection drops after the POST. A second case has the same uncertainty. Facturama stamps the CFDI, but its answer goes over the configured response size limit, so the client throws the answer away. That case also has to leave the comprobante in "resultado_por_confirmar" with no UUID. It must not look like a plain failure, and a later reconciliation by order number must still resolve it. Extend the existing test so both cases are checked the same way.

The current test `EmisionSinRespuestaQuedaPorConfirmarYSeConciliaPorNumeroDeOrden` builds a provider through `Pac(handler: new RespuestaPerdida())`. That handler lets the POST reach the sandbox and then throws `HttpRequestException`. The test then checks that the comprobante stays in "resultado_por_confirmar" with a null `Uuid`, and the rest of it reconciles by order number. That proves a lost response is treated as uncertain. It says nothing about a response that arrives whole but is too big. `ConfiguracionFacturama` has a `MaximoBytesRespuesta` setting, and an oversized body after a successful stamp means the same thing: the PAC may have issued the CFDI even though we never read it.

I'd rather not copy the whole test for this. I'll make it a `[Theory]` with a `respuestaExtensa` flag, so the same assertions and reconciliation run for both cases. When the flag is true, I build `ProveedorFacturama` directly with `MaximoBytesRespuesta = 1024` and sandbox credentials. I'm guessing `Pac(...)` doesn't expose that limit; I still need to check whether it could take it as a parameter. The new `RespuestaExtensa` handler copies the shape of `RespuestaPerdida`. On a POST it replaces the real body with the original string plus 2048 spaces, which is always over the 1024 limit while keeping the JSON valid. Other requests pass through unchanged, which matters because reconciliation runs afterwards. The file probably needs `System.Text` for `Encoding`, if it isn't already imported.

The test has to pin down that a body over the limit ends in "resultado_por_confirmar" and not in a definite error, and that no UUID is stored from the truncated answer. If the provider currently marks this case as rejected, the true case will fail. In that case the provider's handling of the size limit needs a look too.